This HUD window file carries a pile of using directives it no longer needs. As the fight scene, player character and exit window are reworked, the stale imports clutter the file and may stop it compiling. It should import only what it actually uses.

The file, in BralaVio.FightCorpse.HUD.Windows, imports several namespaces it does not appear to use: VO.Fuben and, with different casing, VO.FuBen; the FightCorpse Command and Scene.Task namespaces; BrateLix HUD.View, HUD.Manager, Net.Alert, Sound, Scene.Other and Common.Timer. Why both spellings of the Fuben namespace exist is unclear. The fight flow is moving into a new FlightScene, PlayerCharacter and ExitWindow, so some of these namespaces probably get reorganised or emptied. If a namespace vanishes, a stale using of it is a compile error, not just noise.

I am dropping those directives and keeping the ones the window's code still references: Net, Net.Command, the VO and VO.Task namespaces, HUD.Components, Common, Utils, the Player character namespace and VO.drop. I am not adding aliases or fully qualified names, because nothing in the body should need them. The check is that the project compiles with no missing-type errors in this file. Any type that still comes from a dropped namespace needs a look before I commit to removing its directive.